Several methods in the hex grid code use throwaway local names that hide what the values are: a boolean called `flag` in the vertex de-duplication loop, `thing`, `temp` and `temp2` in `GetTerritoryForRageSpline`, and `temp` for the list that collects the next ring of hexes in the radius search. Anyone reading or debugging these routines has to reconstruct each variable's purpose from context. I want these locals renamed so their role is obvious at a glance. Behaviour, return values and public signatures must stay exactly as they are.

This is a readability pass with no behaviour change. In the vertex collection loop, each of a hex's six vertices is compared against the accumulated `vertices` list with `IsEqualTo`, and `flag` records whether a match exists so the vertex is only added when new. Calling it `alreadyAdded` states that directly. The extra local `vertex2` exists only to hold `vertices[j]` for one call, so I'll compare against `vertices[j]` inline. The early `break` and the add-when-not-found condition stay the same.

In `GetTerritoryForRageSpline`, the list returned is the territory outline, so I'll name it `outline`. `temp` is the vertex position, so it becomes `position`. The swizzle builds a new Vector3 from x, z and y, and I'll construct it inline in the `Add` call instead of going through `temp2`. I'll keep the existing comment about the XZ plane being mapped into the XY plane, since it explains that swap. The element order and the component order must not change, because whatever spline code consumes this output probably depends on both.

In the ring expansion, `temp` gathers the hexes that are newly found during the current pass. Once the pass is done, those hexes replace `neighbours` and become the frontier for the next ring. `nextRing` describes that role. I'll rename it in the declaration, in the `Add` call, and in the copy loop. I'm deliberately not restructuring the copy into something like `AddRange` or a list swap, so the change stays purely about naming. Every identifier I touch is local, so no callers are affected. The only risk is a missed reference, and the compiler would catch that. The existing tests for territory outlines and radius queries should pass unchanged. A useful check is that `GetTerritoryForRageSpline` returns identical points in the same order before and after the rename.